The game's test suite has blind spots and side effects. The localisation test changes LANG to Russian and then resets it to "C" instead of the value the machine had before, so every test that runs after it sees a different environment. The game-over test only checks the high score under the default user name, so it never shows that a name typed in Settings is what gets stored. The save-and-load test never checks that the Ratio display survives a round trip. These tests should leave the environment as they found it and cover these cases.

In the localisation test I set LANG to "ru_RU.UTF-8" and, in the finally block, force it back to "C". That is a guess about the starting value. On a machine or CI runner with a different locale, later tests run under a changed environment and the order of tests could change their results. I'll read LANG with Environment.GetEnvironmentVariable before the test overrides it and put that value back in the finally block. If LANG was unset, the read gives null, and setting null removes the variable again, so that case also returns to where it began.

The game-over test now only proves that ScoreKeeper.TryGetBest finds a score of 7 under Basement.UsrName. That is the default, so the test would still pass if the name entered in Settings were ignored. While the test is already on the Settings screen, after the slider step, I'll add "type Ender". Then I'll look up the best score under "Ender     ", the typed name padded with spaces to ten characters. The padding is my assumption about how the name field stores its text. I should confirm it against how Settings saves the name, or the lookup will fail for that reason rather than a real bug. The check should show that the score is stored under the typed name.

The save-in-pause test already checks the board, the score and the level after loading. It says nothing about the ratio. I'll change the ratio argument passed to Load from 5 to 7 and check that the Ratio label reads the vertical "R\nA\nT\nI\nO\n:\n7". My guess is that a ratio of 5 may be the default value. Using 7 means the check only passes if the saved ratio is really restored, not just left at the default.